Text that users type, such as audit comments on a day's log or log entry descriptions, is written into the KPI pages as raw markup. If a comment contains something like <b>好样的</b>, the monthly KPI table shows bold text instead of the literal characters. The team report (kpitable.aspx) does the same with descriptions in both the by-day and by-people views. These pages should show exactly what was typed, angle brackets included, the same way the single-log view and the colleague log lists do. Otherwise a log or comment can change how other people's pages look.

The KPI pages build their HTML by joining database values into strings. The monthly view's row for an audited day holds a `<td>` with the comment text. The team report on kpitable.aspx writes each entry's description after a `.</span>` marker in the day layout, and into a `thename` div in the people layout. The existing tests only use plain Chinese text, so they can't tell whether any encoding happens. I expect the values go out raw, as they did in the log viewer, where description, cname, username and the audit comment/commenter are now wrapped in `HttpUtility.HtmlEncode`. I still need to check the KPI code paths one by one.

I'll follow the viewmylog approach: encode each user-supplied field at the point where it is joined into the markup, and leave the markup we build ourselves alone. Fields like the attach column already hold links we generate, so encoding them would break them. Each concatenation site needs its own decision. Cleaning input when it is stored is the other option, but that would change what the mobile and API endpoints return as JSON, and those tests expect the raw description. So encoding belongs at render time. I also have to make sure nothing gets encoded twice, because `&lt;` turning into `&amp;lt;` would break the expected output.

In the tests, I'll put markup directly in the audit comment that the KPI setup helper submits, so the comment becomes `<b>好样的</b>` plus the name. The monthly row assertion then expects `&lt;b&gt;好样的&lt;/b&gt;{name}` in the comment cell, and the rest of that exact row string stays as it is. For the team report test, I'll first add a log entry through Log.aspx dated 2026-03-03, inside the existing 03-02 to 03-04 range, with a description of `<b>粗</b>` plus a random suffix so it can't clash with other runs. Then I generate the report in "day" mode and check that the encoded form appears between `.</span>` and `<span class=user>`. I generate it again in "people" mode and check the encoded form inside `<div class=thename>  ` followed by `(`.

I'll build the expected strings with `WebUtility.HtmlEncode` in the test rather than writing the entities by hand. For these characters the two encoders agree. Checking the exact surrounding tags matters: a bare `Contains(item)` would pass even on raw output, because the raw string contains the markup. The wider fix probably also touches mate_log and the mobile mate log, which get similar encoded-markup assertions.